The BIN info window has three faults. Its open dialog starts in a bad location when a file was already chosen, because it is handed the full file path rather than its folder. The data count box shows the wrong figure: the section 4 count multiplied by itself. And after a failed read, log capture stays switched on. The dialog should open in the previous file's folder, the count should be reported as read, and a failure should leave the log state clean.

In the browse handler, when pInFile is not blank, InitialDirectory is set to the trimmed pInFile. That is a file path, not a folder, so the dialog cannot start in the right place. Passing it through System.IO.Path.GetDirectoryName fixes this. In the read handler, BIN_ReadData fills BINARYSection4.SESSION_DATA_CNT. The code then shows SESSION_DATA_CNT * SESSION_DATA_CNT in txtDataCounts. That squares the count, which looks like a slip, so I'll show SESSION_DATA_CNT directly.

The other problem is the catch block. The success path switches clsBINARYControl.BINLOG_FLAG off after the read, where the "ログ取得フラグのOFF" comment sits. When BIN_ReadData throws, for example on a failed end check, control skips that step, so the flag probably stays on and the next read keeps logging. The simplest fix is to set BINLOG_FLAG to false in the catch block too, rather than restructure with finally. The test should drive the form through btnRead. With a valid record it should see the success message, a count of 13, and "[ 視程 ]" in txtLogData. With two trailing bytes appended it should get the failure message.